The custom date picker on Android has three problems. First, each time ImageSource, LeftImageSource or ImageSpacing changes, the image sources gain another change listener. The icon then reloads more than once, and old sources stay attached to the renderer. Second, when the value is hidden and then made visible again, the date text does not come back. Third, icons only render when they are font glyphs, so file, URI and stream images fail. I want a single subscription per current source that is released on disposal, the date restored when it becomes visible, and every image source kind to load.

The property-changed handler covers ImageSpacing, ImageSource and LeftImageSource in one case. On each of those changes it subscribes OnImageSourcePropertyChanged to whatever Element.LeftImageSource and Element.ImageSource are at that moment. Nothing ever unsubscribes. Changing ImageSpacing twice leaves the same sources with two handlers. Swapping in a new ImageSource leaves the old one still holding a reference back to the renderer. The existing comment admits the duplication.

To fix this I keep the sources I subscribed to in two fields, _leftImageSource and _imageSource. On any of those property changes I first detach from the remembered ones, then store and subscribe to the current ones. I rejected checking whether Element's sources have changed, because the old instance would still need a reference to detach from. Detaching and reattaching each time is simple and guarantees at most one subscription per source. A disposal override is also needed so the remembered sources let go of the renderer once it is torn down. That detach runs only when disposing is true. Null sources are skipped on both attach and detach. If the same instance is used for both left and right, it is subscribed twice and detached twice, which stays balanced.

For visibility, the existing code clears Control.Text when IsValueVisible is false and does nothing otherwise. Once the text is cleared, nothing puts it back. In the else branch I set the text to Element.Date formatted with Element.Format. This probably matches what the base renderer shows, but I should check that the base renderer uses the same formatting so the text doesn't visibly change when toggled.

For icons, the loader always uses FontImageSourceHandler, whatever kind of source it gets. I choose the handler from the source type: FileImageSourceHandler for file sources, ImageLoaderSourceHandler for URI sources, StreamImagesourceHandler for stream sources, and the font handler as the fallback. That keeps FontImageSource working and covers the other built-in kinds. A custom subclass would still go to the font handler, and I'm accepting that. A handler may return a null bitmap for a bad file or URI. I need to check how the BitmapDrawable construction that follows copes with that.

Tests should pin down four things. Changing ImageSpacing several times and then mutating a source triggers exactly one icon update. Replacing ImageSource means mutating the old source no longer updates the icon. After disposal, mutating a source does nothing. Toggling IsValueVisible false then true restores the formatted date. I'd also load a FileImageSource and a UriImageSource icon to confirm each produces a drawable.